Quitting a trial game, or taking the path that updates the autosave time and caches the game in progress, crashes with a null reference. A trial game has no console achievement tracker, yet both paths call its reset method without checking. Quitting or saving a trial game should go through normally and skip only the achievement reset.

Both the quit-game branch and the later branch that calls UpdateAutosaveTime, CacheGameInProgress and SaveGameProgressData call BallGameModel.Instance.ConsoleAchievementTracker.ResetAchievementsIfNeeded() directly. A trial game tracks no achievements, so the tracker is null there, and the call throws. On the quit path it throws right after GameOverType is set to QuitGame, before the game-mode check. On the other path it throws after UpdateAutosaveTime but before CacheGameInProgress and SaveGameProgressData, so progress is never stored. I'll put a null check around each call, with a short comment at the first one saying why trial games have no tracker.

The other option is to give trial games an empty tracker that does nothing. But that means touching wherever the tracker gets created, and any other code that reads a missing tracker as "trial" might change behaviour. Checking at these two call sites keeps the fix small. Other places that use ConsoleAchievementTracker probably make the same assumption and still need a look. Tests should quit a trial game and run the autosave path with a null tracker, then check that no exception is thrown and that CacheGameInProgress and SaveGameProgressData still run. A normal game should still reset achievements.